Fish in the game scene are missing most of their per-frame and visual behaviour. A fish that reaches the end of its path is never removed. The out-of-screen state is never updated. The red hit tint never fades. A killed fish vanishes at once instead of playing its die animation first. Freezing gives no visible look, the transporter effect cannot be toggled, and hits make no sound. Fish should leave when their path ends, track whether they are on screen, clear the tint shortly after a hit, and die with their animation, frozen look, transporter effect and hit voice working.

Fish behaviour today has no per-frame logic at all, only a TODO. Nothing ever sets isOutScreen or hasShowed. Nothing clears the hit tint once damageStart is set. Nothing reacts when fishMovement reports isMoveEnd, so fish pile up at the ends of their paths. Die sets isDying, turns collision off and despawns in the same call, so PlayFishDieAni never runs and dieDelay is ignored. SetFrozen, OnSummon, showTransporter and PlayHitMusic are empty. SetSuoDing only hides the marker, with a TODO about showing it for high-rate fish.

I'm adding an Update. isOutScreen compares the absolute x and y of the position against limit less outScreenOffset, so a big fish counts as out while only its edge still shows. hasShowed becomes true the first time the fish is inside. The tint ends when damageStart is set and more than a short fixed time, 0.2 seconds, has passed since `last`. I call ResetFishColor for that and leave the colour logic where it is. At the path's end I despawn through FishMgr.Get().DespawnSingleFish, but only when the fish is neither dying nor dead. I set isDead first so the next frame cannot despawn it a second time. FarmFishBehaviour declares its own Update and hides this one, so farm fish are unaffected. That file still needs a look, though, in case it relied on the base doing nothing.

Die keeps its guard and the collision switch-off. It then starts a coroutine that waits on PlayFishDieAni, waits dieDelay, clears isDying, sets isDead and despawns. Because Die already ignores a dying or dead fish, the duplicate guard in DieBySameBomb can go, and it becomes a plain Die. SameBombMgr draws the link line, so the fish needs no separate look for it. One risk: if the pool deactivates the object mid-coroutine, Unity stops the coroutine. The fish would then stay with isDying set until SetInfo reinitialises it. I should check that SetInfo clears isDying and isDead. The path-end check in Update skips dying fish on purpose, so a fish killed right at the end of its path still plays its animation.

For the frozen look I tint every child renderer's material an icy blue, and go back to white on unfreeze. Using `.material` instantiates a material per renderer, which I accept here. Unfreezing to white could overwrite a hit tint that is still running, but the tint would be reset within the tint time anyway. For the transporter I add an optional child reference and toggle it, doing nothing when it is unset. OnSummon stays empty, with a comment, because FishMgr places the SummonBuff effect itself. SetSuoDing keeps the marker hidden on spawn. Locking now comes from the gun: GunBehaviour has a lock marker and bullets target its lockFish. FishMgr.SetSuoDing shows the marker once a gun locks the fish, so the rate rule no longer belongs here.

PlayHitMusic plays fishInfo.attackAudio through GlobalCSharpCallLua.Get().PlayAudio. It does so only when fishInfo exists and the name is non-empty, because only some fish have a voice.

Tests should cover these cases:
- A fish whose movement reports isMoveEnd is despawned exactly once.
- Calling Die twice produces one despawn, and only after the animation and dieDelay, with isDying true in between.
- The tint stays before 0.2 seconds and resets after it.
- isOutScreen flips at limit less the offset, and hasShowed latches.
- showTransporter with no object assigned does not throw.
- PlayHitMusic makes no audio call when attackAudio is empty.